When a PDF export fails, for example because a report has no table and the document ends up with no pages, the failure is only logged and swallowed. The caller then carries on as if the file exists and hands out a missing or half-written PDF. A failed export should surface the error to the caller, so the user is told what went wrong and no broken file is offered.

Right now ExportFileToPdf catches DocumentException, IOException and any other Exception. Each handler creates an eContracts365ErrorLog if none exists yet and logs a Critical entry with the target pdfFileName, then returns normally. The method's caller has no way to tell that it failed, so it goes on to serve a file that was never written or was left unfinished. I want to keep the logging exactly as it is and add a bare `throw;` at the end of each of the three handlers. That preserves the original exception and stack trace. Returning a status flag instead would force every caller to change, and a flag is easy to ignore.

The finally block still runs when the exception propagates, so whatever cleanup it does is kept. Callers now get the exception, and they probably need a look to make sure they turn it into a proper response. A test should export a report with no table, such as a single paragraph, and assert that the action answers with the error text "The document has no pages." rather than a file.